Under Mono, the invoice form's lines grid does not show just the current invoice's lines. It can list the invoices themselves, or lines belonging to other clients' invoices, and the line filter gets cleared. Each invoice should show only its own lines from the moment the form loads, so totals, summaries and saved lines stay correct.

Today the relation "tblInvoicetblInvoiceDetails" is set on TblInvoiceDetailsBindingSource again only in the later routine that positions the invoice. That happens after AddNew or after choosing the invoice to show. Under Mono, though, the relation is already lost during Load. It was bound before the invoices were ready, so the details source falls back to listing the invoices and drops its filter. Re-setting it late is too late: some code runs against the unfiltered list first, and the grid has already picked up the wrong columns. I want to restore the DataMember in Load, right after the bindings are patched and before the tables are filled, so the relation is in place from the start. The later routine then only needs to rebind the grid's DataSource, which Mono still needs because its grid keeps the columns it first found.

For a new invoice, Mono's AddNew leaves the details source without a current parent row, so that path probably also needs a ResetBindings after the position is moved. The test should add another client's invoice that has its own line. It should then check that the new invoice's grid lists only "Carpet Cleaning", and that the numbering moves on to 1002.